The social-network migration scenario no longer builds: the shared protocol definitions it relies on were renamed. It needs to use the current opcode enum and result value, so migration requests are sent with the right opcode and failures are still logged with their debug message.

The migration scenario sends its request under Requests.PlayerIdentity, casting IdentityMessage.MigratePlayerBySocialNetworkId to a byte. In its response handler it switches on OperationResult.Ok and OperationResult.Fail. The shared enums have been reshaped. Identity opcodes now live in IdentityOpType, and the failure result is OperationResult.Error, so both references break. The sibling scenarios for set-social-network-id and friends-info are getting the same renames, while the map and identity handlers are getting renames of their own along with channel changes. I am matching them instead of adding aliases or a compatibility layer, because these are byte opcodes on the wire and a single enum should own them.

Only the names change in this file. The channel stays Channels.Identity, the subscribe-before-send order stays, and so do the log messages. It still needs a look whether IdentityOpType.MigratePlayerBySocialNetworkId keeps the byte value the server expects. A test should pin the opcode byte the request is sent with, and it should check that an Error result logs the debug message.